The store tests cover buying with too little silver and taking a name that is already in use. They do not cover what a player does most in the shop. I want tests that check four things. A weapon bought and taken in hand stays in hand after signing out and back in. That weapon is the one a challenge takes to the duel. The wampum products are listed, and starting a purchase that is never paid grants nothing. An exhausted player's energy refill fills energy up and charges for it. The existing error-popup tests should also close their popup, so no dialog is left open.

The existing tests stop as soon as the error text appears. The not-enough-silver test waits for "You don't have enough silver." and for the OK button, then checks money and items. The name-taken test waits for "The name \"billy\" is taken." and checks the name and wampum. Neither closes its dialog. That is sloppy, and a dialog left open can hide whether the UI really recovers. Clicking "Button_OK" before the assertions makes each test finish in a clean state, and it shows that dismissing the message does not change money, name or wampum.

The new coverage is about dressing. Two tests need the same setup: a new player in the saloon opens the held weapon's info ("WeaponInfo"), closes the detail popup, buys the peacemaker, presses Use, and backs out to the saloon. I'll put that in one static helper so the steps live in one place. Between clicks it waits on real state: the popup controller not showing, `UserContext.myWeapons` containing the slug, the outer view reaching its index page, and `SaloonScene.instance.Enable`. Clicking blindly would race the engine, so five of its seven clicks are followed by a wait on one of these.

For persistence, I wait until the server's player has `Current_weapon` set to the peacemaker. Only then do I disconnect, reset the engine and start again with the same prefs folder, then check `HoldingWeaponSlug` on the client's user. Waiting for the server first matters. Otherwise the test could pass or fail depending on whether the dress update reached the server before the disconnect.

For the challenge, I check that the player owns exactly the peacemaker and the rusty revolver, and that `DressDict["weapon"]` names the peacemaker. The challenge screen's weapon is the one in hand only when the catalog allows it at the player's level. So I also assert that the peacemaker's `Required_level` is at or below the player's level. Otherwise the test would depend on an unstated catalog fact. I'm probably reading the challenge's choice from the dress dictionary correctly, but I should check how the duel-ready message picks its weapon before relying on that comment.

For wampum, the test opens "GetMoreWampum", waits for products 0 and 2 to be offered, and picks product 1. It then expects the message "Payment for wampum_100 was not completed" and closes it. The server should record one transaction ("1"), and wampum should stay at 10 on both server and client. This pins down that starting a purchase is logged and that nothing is granted when payment does not complete.

For energy, I set the server player's energy to 0 and sign in again so the client sees 0. I open the general-store popup for `energy_refill` directly, the way the exhausted screen's Get Juiced does, and buy it. Then I expect energy 5 on the client with "5" shown, and energy 5 and wampum 5 on the server. Opening the store by link avoids depending on the exhausted dialog's layout. It still goes through the real buy path. Each test keeps the existing try/finally with `PlayerStart.Stop(server)` so a failure does not leak the server into the next test.